Updating an existing Zip64 archive can corrupt it. Three problems need fixing. When the archive already has a central directory and also carries Zip64 end records, the rewrite starts at the wrong offset. The Zip64 end header always gets disk numbers of zero and throws away the values already in the end record. An archive comment with non-ASCII characters gets a length from its character count rather than from its encoded byte count, so it is truncated or the copy fails. Archives with large or many entries, or with localized comments, should survive modification intact.

When the archive already has a central directory, the rewrite path sets the stream position to `pos - endRecord.CentralDirSize`. That assumes the directory ends right where the classic end record begins. In a Zip64 archive, the Zip64 end-of-central-directory record and its locator sit between the two. Also, the classic CentralDirSize may be the 0xFFFFFFFF placeholder. In both cases the computed offset is wrong. I plan to call `FindZip64Info` and then `FindZip64EndOfCdHeader` on a copy of `pos`. If both succeed, I take the Zip64 record's own position minus its CentralDirSize. If not, I keep the old calculation, so non-Zip64 archives behave exactly as before. I still need to confirm that these helpers fill `zip64EndOfCdHeader` and move the ref argument to the record start, not somewhere past it.

When writing the Zip64 header, DiskNumber and StartDiskNumber are currently forced to zero. I want to use the classic end record's values unless they hold the 0xFFFF sentinel. In that case the true value lives in the Zip64 header, so I leave the existing `zip64EndOfCdHeader` field alone. That relies on the header having been read earlier. For a brand-new archive it probably still holds its default, which I should check is zero.

For the comment, `CommentLength` counts characters, but the bytes written come from `ZipUtil.EncodeName` with `systemCodePageIdentifier`. A multibyte encoding therefore makes `Array.Copy` overrun or cut the comment short. I will compute the length from the encoded bytes and copy `arr.Length` bytes. A comment whose encoded form is longer than a ushort would still wrap around, so that edge is worth a look.

Tests should cover three cases. First, adding an entry to an existing Zip64 archive and then reading it back with another tool. Second, round-tripping a non-ASCII comment. Third, checking that a plain archive updated in place keeps its directory offset.